Every time a "sent" notice logo is read, a fresh 1x1 placeholder bitmap is created. Meanwhile the source-icon converter keeps its own separate blank bitmap. The logos and the file icon should all reuse one blank placeholder, so the app stops allocating identical images.

Right now `이니셜라이즈콤포넌트네임` has a private `Blank()` method, and each of the four logo properties (`siadaLogoBitmap`, `siaeLogoBitmap`, `aimiLogoBitmap`, `v2LogoBitmap`) calls it. So every read allocates a new 1x1 `WriteableBitmap` at 96 dpi. `SourcePathConverters` independently caches an identical bitmap in its own `fileIcon` field. That makes two copies of the same placeholder logic, and the logo one has no caching at all.

I'll make `Blank` a public static property that creates the bitmap lazily with `??=` on first access and returns that same instance afterward. The logo properties will return it. The converter will drop `fileIcon` and point at `a.똨.이니셜라이즈콤포넌트네임.Blank`, so it still gives null for an empty or null path. I'm using a lazy field rather than a static initializer so that nothing gets allocated until something actually asks for the bitmap. `??=` isn't thread-safe, but the worst case is two blank bitmaps, which does no harm here.

A test should check that:
- the logo properties return the same reference on repeated reads;
- the converter's bitmap for a non-empty path is that same instance;
- the converter returns null for an empty path.